On the standard deduction worksheet, line 5 (boxes checked times the additional amount) uses the wrong per-box amount: single and head-of-household filers get the married amount, and married filers get the single amount. Each filing status should get its own correct amount.

Line 5 multiplies the count in mF1040_0783 by a per-box amount chosen by a ternary. The condition is `!B("rbF1040_FS1") && !B("rbF1040_FS4")`, and it picks StandardDeductionSingle when it is true. So a filer who has neither of those buttons set gets the single amount, and a filer who has one of them set gets the married amount. The buttons are probably single and head of household, which makes this backwards. By De Morgan, the current condition is the exact negation of "FS1 or FS4". I can either swap the two constants or restate the condition positively as `B("rbF1040_FS1") || B("rbF1040_FS4")`. I prefer the positive form because it reads like the rule: single or head of household gets the single amount.

One edge case: if no filing status is selected, the result changes from the single amount to the married amount. The result of line 5, x, probably feeds later lines of the worksheet, so those should correct themselves once x is right. A test should cover single, head of household, and both married statuses, each with one or two boxes checked, and check that the per-box multiplier matches the status.